The board rendering code in the GUI is cluttered with casts that do not seem to do anything: integer constants cast to int, team values cast before indexing the team colour tables, literal sizes cast to ushort, an already-float division cast again, and a Hero cast just to compare references. This noise makes the drawing code harder to read and hides the conversions that really matter. I want these redundant casts gone across the board view and the related GUI panels, with exactly the same behaviour, timing and pixels on screen as today.

In the board painting code the animation loops call Thread.Sleep with Constants.ANIMATOR_SLEEP cast to int. The unvisited-tile rectangle and the DynBlue highlight cast Constants.TILE_PIXELS_H and TILE_PIXELS_V, or those values minus 2, to int. The team mask looks up TEAM_COLORS_DYM or TEAM_COLORS with (int)ac.Team. These constants are already combined with other ints elsewhere in the same method, for example in the highlight's position arithmetic, so they are probably ints already and the casts add nothing. The team index casts only make sense if Team is not already usable as an index. Before I drop them I need to check Team's declared type and how the colour tables are indexed, because otherwise the code won't compile.

The same cleanup belongs in the neighbouring panels. The 30 and 35 pixel sizes passed to drawRectangle and fillRectangleTransAdd are cast to ushort. A constant literal converts implicitly to a ushort parameter. Still, if GAPIwrap has an int overload of those methods, dropping the cast could pick that overload instead. I will check the overload set. The log view indexes TEAM_COLORS with an AffectedTeam cast, which is the same question as ac.Team.

Two spots need more thought. In the ability panel, (Hero)c != this.hero compares c against a Hero with a cast applied first. Without the cast it is a plain reference comparison, which is the intent. But if Hero or a base class defines operator!=, removing the cast could change which operator is used, so I will look. The recovery percentage divides a float by RecoveryTime cast to float. One float operand already forces float division, so the second cast is redundant, and the first cast stays so the division does not become integer division.

I am not replacing the casts with new named constants or helpers. The goal is less noise, not new indirection. To verify, I will do a clean build with no new warnings or errors. Then a visual check: animations keep their pacing, fog tiles and highlights keep their sizes, team colours map to the same teams, and switching heroes still resets the ability index.